On the execution instance details screen, the work finish time stays as "…" while the instance is in the Workstarted state, because it is only filled in for Completed or later states. It should also get the current time then. Separately, cancelling changes with a task loaded but no work task crashes, and it should simply do nothing.

When WorkFinish is null or DateTime.MaxValue, the code sets it to DateTime.Now only if Objstate is at least JtExecutionInstanceStates.Completed. A Workstarted instance therefore keeps showing "…" for work finish. I am adding an explicit equality check for Workstarted alongside the existing comparison. Lowering the `>=` bound is not the right move: I cannot assume how the enum values are ordered, and states between Workstarted and Completed should probably not get a finish time. A test should cover a Workstarted instance with a null or MaxValue WorkFinish getting a timestamp, while a state below Workstarted keeps "…".

OnCancelChangesAsync returns early only when JtTask is null. It then reads _workTask.MobileWorkOrder.MobileWorkOrderSeq, so a null _workTask throws. I am extending the guard to cover _workTask and updating the comment to say so. MobileWorkOrder itself could also be null; that probably still needs a look. A test should confirm that cancelling with JtTask set and _workTask null returns without reloading.